Scene 1, the dungeon, is still registered as unbuilt, so loading it gets you nothing playable. Scene 1 should build the real dungeon: UI, level creator with the home town, hero and camera. The status report should also show the hero's position and health, and which room he is in, so a run can be checked from outside.

Right now scene 1 is registered with a lambda that calls NotBuilt with "1 (" + Dungeon + ")". Only the title scene has a builder. Status() returns just "scene: " plus Engine.CurrentScene. I'll point the registration at a builder for the dungeon scene that lives in its own file, since that construction is large. Status() can then report on the hero. I find him with GameObject.FindWithTag("Hero") rather than holding a reference from the builder. That keeps Status independent of how the scene was built, and it still works on the title scene, where no hero exists.

Every lookup has to be null-tolerant. The tagged object may be missing, the Hero component may be missing, hero.levelCreator may be unset, and currentLevelContainer may not exist before the first room is made. The room name is appended only if a LevelCreatorRoom is present and its roomName is non-empty. That matters because the Art filler probably no longer fills strings with "". Numbers are formatted with InvariantCulture, and the position with two decimals, so the output doesn't vary by locale. A test should cover status on the title scene (scene line only) and after loading scene 1 (hero and room lines present).